When HTML-as-body is enabled, the outbox files that back a message's related inline images are deleted as soon as they are loaded. If sending then fails, the images are gone and a retry goes out broken. The files should stay in place until the message has been sent successfully.

Right now, with HTML-as-body on, the related-attachment case calls AddRelatedAttachments with its last argument set to true. The comment says that makes the inline image files read from the outbox get deleted once loaded. That deletion runs before any send attempt, so a failed send leaves the message unable to be rebuilt. The other branch already adds sTemp[1] to o.TempFiles. That list is probably cleaned up only after a successful send, but I still need to confirm that. I'll reuse the same mechanism here: pass false so nothing is deleted during loading, and register the file in TempFiles.

There are two edge cases. A value starting with "cid:" is a content-id reference rather than a file, so it must not be registered. The value can also carry a "|" suffix, so I take the part before the last '|' (only when its index is above zero) and use that as the path. A test should check that a failed send leaves the outbox file on disk. It should also check that a successful send removes exactly the stripped path, and that cid entries are never touched.